When a call status arrives that lists another participant sharing their screen but leaves the local user out, the app fails to show that share. Muting afterwards also reports the local user as sharing. The share should appear, and the user's own updates should carry only their own share state.

In the user-update handler, when any participant has screen_share set, I read `self.screen_share`. `self` is probably looked up from the participant list, so it is null when the status omits the local user, and that read throws before the share is shown. The null-conditional `self?.screen_share == true` treats a missing self as not sharing, so `IsAllowedScreenShare` is not set to true there. In the same handler, the call to `RemoveParticipantAsync` for a participant on another call uses `RoomResponse.RoomId`. I'll pass `e.room_id` instead, because that is the room the event is about, and `RoomResponse` may not be set yet. The unique-participant count elsewhere has the same null assumption, so it needs a guard that treats the update's room as this room until `RoomResponse` is known.

The mute path re-sends `IsSharingScreen`. That flag also turns true when someone else is sharing, so muting would claim the remote share as ours. It should send `!IsLocalScreenShareOff`. A test should publish a status without Carol in which Erin shares. It should then check that `IsSharingScreen` is true and `IsAllowedScreenShare` is false. Last, it should mute and assert that Carol's published update has screen_share false.